file-io/read-bytes currently decides whether a read hit end of file or failed by comparing what osdep/read-file returns against the symbols error and eof. That only works while the two sides agree on those symbols. If they drift, an end of file or a failure is quietly taken as a count of bytes read, and callers go on with bad data. I want file-io/read-bytes to work from the numeric result of the low-level read: a negative count means error and zero means eof. Callers should still get the symbols error or eof back, never a bogus byte count.

Right now file-io/read-bytes takes fd and buffer, calls osdep/read-file, and checks the result against the interned symbols error and eof from its constants vector. The documentation comment on constants() says so. A second comment inside constants() warns that those symbols have to stay in step with what osdep/read-file returns, or an end of file or a failure gets read as a byte count. That warning is the real problem. The design depends on an unchecked agreement between two layers, and when it breaks nothing complains. The wrong value just flows on as a number.

I would rather have read-bytes classify the raw count itself. A negative result becomes the symbol error, zero becomes eof, and anything else is passed through as the number of bytes read. Callers of read-bytes see the same thing as before, symbols for the two special outcomes. But nothing depends any longer on the OS-dependent layer producing matching symbols. Only its numeric contract matters. I considered keeping the symbol comparison and adding a numeric fallback, but that leaves two ways to say the same thing, and the drift problem stays in place.

The constants vector itself does not need new entries. It still holds the osdep/read-file global cell and the error and eof symbols, because read-bytes still answers with those symbols. What changes is the procedure body that tests the result, so the compiled code that uses these constants has to be regenerated. osdep/read-file probably needs a look too, so that it returns a plain count on every path and no symbol anywhere. I will rewrite the doc comment to describe the numeric mapping and drop the in-step warning, since that hazard is gone.

Edge cases: any negative value, not just one particular code, has to map to error. Zero always maps to eof. That probably includes a read into an empty buffer, which is worth noting for callers. Tests should fix all three outcomes: a failing descriptor gives the symbol error, reading at end of file gives eof, and a normal read returns the positive count that matches the bytes placed in the buffer.